The test view model adds frames to cameras in two places without saying how pending purges should be handled. Other routines already state this explicitly. These call sites should do the same, so that frame insertion behaves consistently and predictably everywhere.

In this file, camera1 and camera2 each get a parsed frame through AddFrame with only the frame passed. Other routines in the test view model already pass FliProCamera.PurgeActionEnum.WaitPurge, for example when the display frame is loaded onto the source camera. I want these two calls to match, so the behaviour is the one the rest of the code uses and does not depend on whatever the overload default is. The AddFrame signature probably now expects the purge action, or should. I still need to check whether a single-argument overload remains and what its default is.

Both call sites clear the frame list first, then add one frame and set CurrentFrame and CurrentFrameIndex right after. Waiting for a purge before insertion keeps the frame index from shifting under us. The same round of cleanup also drops the discards on AddFrame and SetActiveCamera, and calls GetValidFilename through FliProCamera rather than through an instance. A test should check that the added frame ends up as the camera's current frame at index 1.